In the toggle/LED control's render code, the local holding the inner border colour is named `innerBorderBrush`, but it holds a `Color`, not a brush. Readers can mistake it for a brush object. Rename it so the name matches its type. Rendering must not change.

The render path builds a `Color` for the inner rectangle's border. That colour is the lamp colour at alpha 170 when checked, otherwise `#2B3850`. It is stored in a local called `innerBorderBrush`, and the next statement wraps that value in a `new SolidColorBrush(...)` for the `Pen`. Read quickly, this looks like wrapping a brush in a brush. The misleading name is the whole problem. Nothing is wrong with the behaviour.

I'll rename the local to `innerBorderColor` and update its one use in the `Pen` constructor. The ternary, the colours, the pen width and the 4.0 corner radii all stay as they are. I considered inlining the expression into the `SolidColorBrush` call. The separate local keeps the conditional readable, though, and sits right under the comment explaining the alpha. The variable is local, so nothing else needs to change. Output is identical, so no new test is warranted. Existing rendering checks, if any, should still pass.